The CSV-to-DataTable reader builds a fresh one-element separator array on every line it splits, once for the header and again for each data row. On large input files this is needless allocation. The separator should be built once and reused, and the parsed result must stay exactly the same.

The reader loads the whole file with File.ReadAllLines. It splits lines[0] on the separator string to name the columns, then loops over the remaining lines. Each line whose trimmed text is not empty is split and added as a row. Every split call writes new string[] { separator } inline, so the loop allocates one throwaway array per non-blank line. The separator never changes inside the method, so I can create the array once as a local and pass it to both the header split and the row split. That is the simplest fix. A static cached array would not work because separator is a parameter, and splitting on a char would change behaviour for separators longer than one character.

StringSplitOptions.None stays, so empty fields are still kept. The blank-line skip does not change either. A test should parse a file with a multi-character separator, empty fields and blank lines, and check that the columns and rows match what the method produced before.